In the optimization routine that builds the initial search direction, the local variable holding the degrees-to-radians conversion factor is named `angle`. It sits next to variables such as `ang1` through `ang4` that really are angles in degrees, so expressions like `ang1 * angle` read as a product of two angles. This makes the spherical-direction formulas hard to check and easy to get wrong when someone edits them. The variable should be named for what it is. Behaviour and numerical results must stay exactly the same.

Right now the method declares `ang1` to `ang4` as angles in degrees (`ang3` is 90 and `ang4` is 157). It then declares `angle` as 3.1415926 / 180, and a comment above it already says this is the degrees-to-radians factor with pi cut to 8 digits. Later, when `StepNumber % 3` is 1, 2 or anything else, `initDir[0..2]` is filled with cosines and sines of `ang1 * angle`, `ang3 * angle`, `ang4 * angle` and `(ang4 + 90) * angle`, and `initDir[3]` is set to 0. Nothing in the code is wrong. The name `angle` just hides the fact that the value is a scale factor and not an angle.

I'll rename the local to `degreesToRadians` and update every use in those three branches. One option is to replace it with `Math.PI / 180`, which the truncated constant clearly points toward. But that would shift `initDir` in the low digits and could change where the optimizer converges, so this is not a pure readability fix. The comment shows the 8-digit truncation is known, and I'm keeping the value 3.1415926 / 180 exactly. Inlining the constant at each call site would repeat it fifteen times, so a single well-named local is better. The name needs to be checked against the rest of the method for collisions. It is a local, so nothing outside the method is affected, though any other use of `angle` further down in the same method still needs a look.

This fits with other small cleanups elsewhere in the Maths namespace, such as dropping redundant `ILNumerics.` qualifiers and a needless `Convert.ToDouble` on an integer, and none of those change behaviour either. A test should pin down that for `StepNumber % 3` equal to 1, 2 and 0 the computed `initDir` vectors match the current values bit for bit, and that the whole optimization run gives the same result as before.